The sync recorder misreports times: a mark taken at 12.3 seconds shows as about 1234 seconds, both in the recorded list and in the running clock. Keys pressed while the recorder is on screen are also ignored, so nothing can be marked from the keyboard. Times should read in seconds to one decimal, and key presses should register.

The comment on str() says 12345 ms should show as "12.3", but in VB floating division binds tighter than integer division. So time \ 100 / 10 is evaluated as time \ 10, giving 1234 and a display of "1234.0". Timer1_Tick makes the same mistake with sw.ElapsedMilliseconds. I'll put the integer division in parentheses in both places, so the milliseconds are first cut to whole tenths and then divided by 10. Parentheses are the smallest fix that keeps the intended truncation to tenths.

For the keys: the form is never shown, and its controls live in the main window, so uiSync_KeyDown never fires. I could set KeyPreview or route keys through the main window. Attaching the handler to each control in recb.Parent.Controls is more local. It covers only direct children, though, so nested controls would need a look. I also need to check whether this setup can run twice, because that would add duplicate handlers. A test should check that str() gives " 12.3" for 12345, and that a KeyDown on a sibling control is recorded.